Exporting a grid to a file with an uppercase extension such as ".XLSX" or ".PDF" fails and shows the "El archivo no se pudo guardar" error. After that error, a misleading "Exportación Terminada" message still appears. Extensions should match in any case, and a failed export should not report success.

In ExportToExceltoPdf the extension is read with new FileInfo(FileName).Extension and then compared against the supported extensions in the if/else chain. That comparison probably uses lowercase literals, so "Report.XLSX" drops into the else branch and shows the error box. Because that branch does not leave the method, execution falls through to the final "Exportación Terminada" message box, so the user gets an error followed by a success notice.

I'll normalize the extension once with ToLowerInvariant where it is read. That is cleaner than adding uppercase cases to each branch or switching every comparison to a case-insensitive overload. Invariant culture avoids surprises from culture-specific casing. I'll also add a return after the error message so the success box only shows on real exports. A test should check that mixed-case extensions export correctly and that an unsupported extension shows only the error.